The trade tests check rejected and dismissed trades, but nothing covers the happy path of a generous trade from start to finish. A generous trade should raise friendship with the trader and bring up the thank-you dialog. Closing that dialog should send the trader away exactly once. Once the lighthouse is fixed, the next trader should arrive, and before the explorers' map that trader is the Lone Blacksmith. A regression anywhere in this chain would go unnoticed.

The existing TradeTests only go as far as the trade being refused or the trader being sent off, with tradersDismissed still 0. I want a test that runs the whole sequence. It docks the Alchemist through DockTraderAndTalk, sells 12 wood for 2 candles so there is surplus over the 6 the candles cost after tax, and confirms the trade. It then asserts that the Alchemist's friendship is 1 and that the dialog is at index 87, which is probably the thanks line.

Next it clicks btn1 and runs a few frames. tradersDismissed must be exactly 1, which is where a double dismissal would show up, and the first boat must be in BoatState.Leaving. I then set fixedLighthouse and run 30 * 40 frames so the spawn interval has passed. By then the first boat should be destroyed, so Unity's overloaded == should report it as null, and a new traderBoat should exist whose traderType is Lone_Blacksmith. The test ends with AssertNoException. Driving the real UI and loop, not calling the manager directly, checks the real wiring between the parts.